The RatingsCore code has naming problems. Local variables and parameters use Hungarian-style names such as `sPSite`, `sPWeb` and `sPList`, and some identifiers are misspelled. These include the global constant for the user property configuration name and a `configurataion` local in the web service. Naming should be cleaned up and consistent across the project so the code is easier to read and search, with no change in behavior.

In the feature receiver's `FeatureActivated`, the parent feature's `SPSite` is held in a local called `sPSite`. That local is passed to two `ConfigurationManager.SetConfiguration` calls, one for the ratings store configuration and one for the user property provider. The second call refers to `GlobalConstants.UserProperyConfigName`, whose name is missing a "t". I'll rename the local to `site` and point the call at the corrected constant. The constant's value, "UserPropertyProvider", must stay exactly as it is, because it is the key under which configuration is stored. Renaming only the C# identifier means existing stored configuration still resolves. I'm choosing a rename rather than adding a correctly spelled alias next to the old constant, since a duplicate would leave two names for one thing.

Renaming a public constant breaks every reference to it. I need to update all usages across the project, which probably includes other config readers, and confirm the solution builds. Other files get the same treatment: `sPList`, `sPWeb`, `sPFolder` and similar become plain names, and `configurataion` is fixed. None of this changes behavior. The best check is that the code compiles and that feature activation still writes both configuration entries under the same names.